When a payment is larger than the installment it is applied to, the surplus is lost instead of going toward the next installment. Installments then end up with negative balances while later installments stay unpaid. Overpayments should carry forward so the allocation matches the money actually received.

In the allocation loop, when Installments[installmentIndex].Amount minus Payments[paymentIndex].Amount gives amountRest of zero or less, the code sets the installment to that difference and zeroes the payment, then breaks. For an installment of 100 and a payment of 120, the installment becomes -20 and the payment becomes 0. The extra 20 is absorbed as a negative installment balance and never reaches later installments. The comment even says the surplus is not carried over.

The fix is to settle the installment at exactly zero and leave -amountRest on the payment, so the same payment keeps its remainder when the next installment is tried. The break stays, so the outer iteration probably moves to the next installment with the reduced payment, but I need to confirm the outer loop does not advance paymentIndex in a way that skips it. When amountRest is exactly 0 both sides end at 0, which matches today. I'll update the comment too. Tests should cover 100 against 120, where the installment is 0 and 20 goes to the next one, plus the exact-match case and a payment that spans several installments.